The Mad King boss's skill A loop only plays its full number of repetitions the first time it is used. After the loop finishes, the remaining repeat count stays at zero, so every later use of the skill skips straight to the end without looping. Each use of the skill should loop the full configured number of times, including after the count is changed at runtime.

The component keeps a single serialized counter, skill_loop_times, which the skill-A handler decrements each time it replays SKILLA_HASH from frame 0. When the counter runs out, the handler goes to the else branch and settles the outcome using _monster.HardValueAddupFellDown. Nothing in the code shown ever refills the counter. InitLoopTimes overwrites it, but only when something calls that method. So once the first cast uses up the counter, every later cast goes straight to the finishing branch. I am fixing this by remembering a baseline value and restoring the counter from it when the loop ends.

I capture the baseline in the setup method that already caches _monster, m_Animator and _madKing, so the inspector value becomes the default. InitLoopTimes also has to update the baseline, or a runtime override would revert to the inspector value after one cast. The reset goes at the start of the else branch, before the hard-value logic, so it happens however that logic turns out. A test should cast the skill twice and check that both casts replay SKILLA_HASH the same number of times. It should also call InitLoopTimes with a different number and check that the new count holds across repeated casts.